In the turbine form, clearing the wind turbine combo box selection crashes the form. This happens after saving, which empties the item list, and after adding, which resets the selection. The selection handler should quietly do nothing when no turbine is selected, so saving and adding work without errors.

Right now CbxWindTurbine_SelectedIndexChanged only skips its work while OnloadItems is set during construction. Otherwise it clears dgvTurbinePower and casts cbxWindTurbine.SelectedItem to WindTurbine. Clearing Items in the save handler fires the event with a null selection, and so does setting the selection to -1 in the add handler. The cast then gives a null windTurbine, and reading windTurbine.Velocidades.Length in the loop throws. The existing comment already admits the selection may be null but nothing handles it. I'm adding a null check on SelectedItem to the same guard as OnloadItems, not setting OnloadItems around each caller. That keeps the fix in one place and also covers any other path that deselects.

One side effect: with the check outside the block, the grid is no longer cleared when the selection goes null. I need to look at whether the save and add handlers reset the grid themselves. A test should clear the items and set the index to -1, expect no exception, and still expect a real selection to fill the grid.